Several class-diagram toolbox buttons show no tooltip when hovered: the constraint creation tool, the constraint-link tool and the association-end-link tool. Other tools give a hint about what they do, so these ones look unfinished, and users have to guess from the icon alone. Each of these buttons should show a short, localized tooltip naming the tool, in the class-diagram action set and in the shared diagram-class actions.

In this file, each tool's ActionUIDescriptor is built, and some are given resource texts through ResProvider. The constraint tool (priority 990) gets a DiagramMenu label, an Image and a Description. The constraint-link tool (991) and the association-end-link tool (42) get none of these before the initializer is built, and no descriptor here gets an ActionUIResource.TOOL_TIP entry. The hover hint is probably read from TOOL_TIP, which would explain why these buttons show nothing. The fix is to call SetUIResourceText with TOOL_TIP on each of the three descriptors, using keys that fit the existing naming: "tb_text_create_constraint", "tb_text_create_constraint_link", and the existing menu key "menu_text_create_association_end_link" for the association end link.

I am not reusing the Description key as a tooltip, because descriptions are probably longer text. The other actions file builds its own association-end-link descriptor, also with id 42, so it needs the same TOOL_TIP with the same key through ActionExtensionProvider.ResProvider. That keeps the two places from drifting apart. The two new "tb_text_*" keys still need a look to make sure they exist in the resource bundles, or the tooltip probably shows the raw key or nothing. A test should check that each of these three descriptors resolves TOOL_TIP to a non-empty localized string.